The flow classes set FenviRenFlow.APP_STATE and the response "code" using bare integers such as 6, 0 and -1. Readers must guess what each number means, and the same value is repeated across many flows. State and result codes should be named, with behaviour unchanged.

In this preparation flow, the first step sets APP_STATE to 6, before the try block, so the state stays 6 even when preparation fails. Later, the message becomes "SUCCESS" only when the returned "code" converts to 0. The catch block logs the exception, sets the message to "MIDI DID NOT SAVED" and sets the code to -1. The sibling flows use the same numbers: 0 for the normal state and for success, and 2, 3, 4 and 5 for other states. Apart from a few comments, such as the one calling state 4 the wait-mode state, nothing says what these numbers mean.

I'm replacing each literal with a named member of Constants: PREPAREPLAYINGDATA for 6, and SUCCESS_CODE and UNSUCCESS_CODE for 0 and -1. The values must stay exactly as they are, because clients read these codes. Several flows return code 0 from their catch blocks, with a failure message. Those flows will now get SUCCESS_CODE, which keeps today's value of 0. A test should check that every constant equals its old literal and that responses do not change.